The end of a level is unreliable in three ways. If time runs out right after the last customer is served, the level ends twice: the rating dialogue is counted twice and results are settled twice. When the target equals the number of customers and every customer is served, the level gives one star instead of three. And a level with fewer customers than places still sends an initial customer to every place, so an extra customer walks in. The level should end once, a full serve should always earn three stars, and only the level's own customers should appear.

The coroutine commonThingsOnGameComplete(int time) waits, then ends the level if totalCustomersOfLevel <= customersInOut or isTimeOut. It is started from more than one place, probably both when a customer leaves and when the timer expires, so two pending runs can both pass. Each one stops the time and calls gameComplete.callRatingDialogue(), which settles the result again and bumps the dialogue counter again. Checking the current state cannot tell a second caller apart from the first, so I want a GameManager flag, isLevelEnded, that the first passing run sets and every later run checks. Cancelling coroutines would be more fragile, because the starting sites are spread out.

The star calculation in commonThingsOnGameComplete() gives result 1 when serveCustomers == targetCustomers && totalCustomersOfLevel != 1. When the target equals the total and everyone is served, that branch catches it before the three-star case. The "!= 1" only protected the one-customer level. What the rule really means is "on target but not everyone served", so the test becomes serveCustomers != totalCustomersOfLevel. That leaves the 0 and 2 cases as they are and lets a full serve fall through to 3. The summary comment needs the same wording.

sendCustomers(int time, int customerNumber) fires once per place after a delay and always calls updateCustomerCounter before choosing an order. When the level has fewer customers than places, or when earlier customers have already reached the total, this sends a surplus customer. Returning early when customerCounter >= totalCustomersOfLevel stops that, and it also keeps the counter text right.

Tests should check three things. A level with two customers, both served, never shows the third place's person and still completes. Time-up just after a serve pays that customer once, ends the level once, leaves the dialogue counter at 1, and sends off the customers still coming in. A full serve gives three stars. I still need to look at how the customer code reacts to time-up for customers already walking in.